Regenerating the reminder schedule for a service subscription (SinhLaiLichNhanTin) wipes that subscription's existing Mongo reminders before the Oracle query even runs. When the query returns nothing or the rebuild throws partway, the subscriber is left with no reminders at all. The old reminders should stay in place unless the rebuild actually succeeds.

Right now SinhLaiLichNhanTin starts by calling Collection.DeleteManyAsync filtered on DICH_VU_DANG_KY_ID. Only then does it query Oracle, compute THOI_GIAN_NHAC from the birth date, TUOI_TIEM and DON_VI_TUOI_TIEM, and insert each new LICH_NHAN_TIN through lntBusiness.InsertOne. Because the delete comes first, any exception caught by the surrounding catch, or an empty result, loses the old schedule with nothing to replace it. I will move the delete to after the insert loop, just before returning dsLichNhanTin. A thrown exception then skips it and leaves the old reminders alone. This matches the agent-balance fix, where the balance-change record is now written only after the row-count check passes.

Two things need a look first. The delete runs after the inserts with the same DICH_VU_DANG_KY_ID filter, so I must confirm whether lntBusiness.InsertOne writes to this same Mongo collection. If it does, the delete would also remove the new rows. I also need to check that an empty query result returns before the delete is reached. Tests should cover a thrown rebuild, an empty result, and a normal rebuild that leaves exactly the new reminders.